On a writing challenge whose audio clip fails to load while the audio tutorial pop-up is open, the question timer never starts after the tutorial is dismissed, so the answer's elapsed time is wrong. The timer should start once the tutorial closes, as it does when no tutorial is open.

When the clip load fails, the coroutine sets readyToStart only if waitingForTutorialPopUp is false. If the failed read completes while the tutorial is still open, the flag is never set. Nothing afterwards appears to revisit the failure, so in Update the check on readyToStart and waitingPause never passes and timeBar.resume() is never called. The failure path makes its decision once, at a moment when the tutorial may still be up.

I would rather have the failure path always record readyToStart, and have Update hold the resume while waitingForTutorialPopUp is true. Update runs every frame, so the timer starts on the first frame after the tutorial closes, whatever order the events come in. The gate also applies to any other path that sets readyToStart. That is probably harmless, but those paths still need a look. A test should open the audio tutorial, let the failed read land beneath it, dismiss the tutorial, play one second, and check that ElapsedTime falls between 1 and 1.2 with no exceptions.